The bag window cannot be exercised end to end yet. The player should be able to open the bag and see each held item with its count. Tapping an item should show its tips, and the use button there should lead to the use dialog. Confirming should close that dialog, and when the server pushes the count change the bag should show the lower number. This flow needs to work and to be covered by a test so it stays working.

The login answer initialises BagMgr before the bag is queried, and the server replies with a QueryBagResp listing items by id and count. From the "OpenBagShopMainWindow" notification, BagWindow should build one BlockView per slot. Only slots whose data is set count as held items, since empty slots probably use the same view. Pressing a held block should fill the BagItemTips2 panel inside the scroll view. Its useBtn should open BagUseItemWindow, and that window's useBtn should send the use request and close the window. The count does not change locally. It changes when an UpdateIncItemPush arrives with a negative delta, and the bag view must redraw from that. I still need to check whether each link in this chain is wired, especially the refresh of open blocks on the push, and fix whatever breaks. Other files will change for that.

I will write one test in ItemsTests that walks the whole path, and mimic login by calling BagMgr Init directly rather than driving a full login. It seeds the item table and delivers a bag holding 3 of 1100001 and 2 of 1100002. It asserts that there are two held blocks and that the first reads "[b]3[-]". Then it checks that the tips name is "[b]Food[-]", that the use window's nameLab is "Food", and that this window closes on confirm. Finally it delivers a push of -1 and expects "[b]2[-]". A small helper filters the blocks to those with data. The finally block drops the item table so later tests start clean.